When the "P" tarot deck is selected, the card back and the major arcana pictures do not load on non-Windows systems. The image paths are built from Application.StartupPath with backslash separators, such as "\Tarot\Rewerso.jpg". On platforms where the backslash is not a directory separator, that yields a file name that does not exist, so constructing the Bitmap fails. Drawing of the spread and the significator images then breaks. The deck images should load from the Tarot folder next to the executable on every platform where the program runs, not only on Windows.

In this part of frmTarot, each branch that draws a card back for deck "P" builds a fresh Bitmap from Application.StartupPath & "\Tarot\Rewerso.jpg". It then passes the result to g.DrawImage at l1, 0 with a size of 100 * skalaY by 175 * skalaY. Other decks draw the preloaded bitmapT at szerokosckart * skalaY wide instead. The same literal appears six times here. Similar paths exist in the other partial-class files, for the shuffle pictures (imgTasuj), the significator, partner and spread images, and the ImgWyb0 "Arkan" images.

The cause is the separator. On Windows, "\" is a directory separator. On Linux and macOS it is an ordinary character in a file name, so the concatenated string names a file with backslashes in it and not a file inside a Tarot directory. The Bitmap constructor then throws when deck "P" is active. Windows accepts "/" as a separator as well. Switching these literals to forward slashes therefore keeps Windows working and fixes the other platforms. No new helper is needed.

I considered Path.Combine(Application.StartupPath, "Tarot", "Rewerso.jpg"), which is the most idiomatic choice. However, the literals are scattered across several files, and some of them concatenate further pieces, for example "\Tarot\" & "Arkan" & VB.Right(Str(n), 2) & ".jpg". Turning every one into Path.Combine calls means restructuring each expression. Swapping the characters inside the existing strings is mechanical and easy to check, and it leaves the drawing logic, sizes and branching exactly as they are. I am keeping the duplicated `New Bitmap(...)` calls that are never disposed. Cleaning them up is a separate concern, and I don't want to mix it into a path fix.

For consistency, every "\Tarot\" occurrence in the form has to change together, including the "Arkan" names. Those names rely on VB.Right(Str(i), 2), which produces a leading space for single digits, as in "Arkan 5.jpg". That naming is untouched; only the separator moves. The files on disk probably still need a look for name case, because Linux file systems are case-sensitive. "Tarot", "Rewerso.jpg" and "ArkanNN.jpg" must match exactly. I should also search the rest of the project for other backslash paths built on StartupPath that belong to other forms.

A test, or at least a manual check, should pin down three things. With taliaTarota = "P" on Linux, the draw and shuffle routines should render card backs without exceptions. The significator, partner and spread images should load for both a single-digit and a two-digit card number. On Windows the same paths should still resolve. A small automated check could assert that each constructed path points to an existing file under StartupPath.